Under Mono the UI test run stalls once many forms have been created. The new settings round-trip test opens a second Form1, which makes this more likely. Each form fetches feeds over HTTP, and later forms wait forever for a connection. The whole suite should finish reliably, whatever the number of forms a run creates.

The Ui helper in the test project runs each test body and creates Form1 instances that fetch feeds over HTTP. On Mono, a finished HTTP connection is released through the thread that opened it. Once a test's form is shown, that thread no longer pumps messages, so the connection is never returned to the pool. With the default per-host connection limit, later forms in the same run queue behind connections that will never free up, and the run hangs. The new test that closes a form and opens a second one makes a run use more forms, so the limit is likely hit sooner.

Making every test pump messages until its requests finish would be fragile and would touch many tests. I'd rather raise ServicePointManager.DefaultConnectionLimit to 100 once, in a static constructor on Ui, before Ui is first used. That gives each form its own connection. I'll add a comment explaining the Mono behaviour, since the reason isn't obvious. The real check is that the full suite, including the settings round-trip test, completes without stalling.